The CBP model classes refer to `AnchorSize` by its short name in their `ActiveAnchor` property and in the copy constructor. That name is probably ambiguous now, or could bind to the wrong type. The build must compile again, with `ActiveAnchor` still meaning the anchor-tree business object.

Right now `ActiveAnchor` is declared with the unqualified type `AnchorSize`. The copy constructor builds a fresh `AnchorSize` from `source.ActiveAnchor`, or leaves it null when the source has none. The short name probably no longer resolves to one type, likely because another `AnchorSize` has become visible in this namespace or through a using directive. The result is either an ambiguity error or a quiet binding to the wrong class. I'll write the type as `BusinessObjects.AnchorTree.AnchorSize` both in the property declaration and at the copy-constructor call. I could instead add a using alias or drop a using, but that would touch every other reference in the file. The explicit qualification keeps the change local and states the intent clearly.

The sibling CBP model that declares the same `[XmlIgnore]` property needs the same qualification. Other uses of the short name across the project still need a look. The behaviour must not change. A test should check that copying gives a distinct `ActiveAnchor` instance, that a null anchor stays null, and that the property stays excluded from XML serialization.